Several small resource and state leaks in the player API cause trouble. When a downloaded file is checked and turns out not to be a playlist, it stays locked by our process. Cleanup at release deletes temp files that merely contain our process id inside a longer number, so it can remove other processes' files. A failed timeline reset leaves the player ignoring every later event for good. A failure while building the temporary .mfx copy leaves the template and output files open. Each of these should leave files and state as they were before.

Four separate problems surfaced, all in the same class, so I want to handle them together. First, the download path. Around the code that reads a freshly downloaded file through a StreamReader sr over stream, probably to see whether it is a playlist, neither object is closed once the reading loop is done. When the file is a playlist the flow moves on to the referenced entry. When it is a plain media file the handle just lingers until finalization, and anything that tries to open the download exclusively fails. Closing sr and stream right after the loop, before the GC.KeepAlive tail, is the smallest fix. I still need to check that no later code in that method reuses them.

Second, EnsureCleanUp. It collects files in lstRemovedDirs with the wildcard "*{pid}*.*". The comment's example, pid 4312 matching Open4312.mfx, is the intended case, but the same glob also matches tmp43120.tmp, which belongs to some other process whose id happens to start with ours. Directory.GetFiles has no way to express digit boundaries, so I keep the glob as a cheap pre-filter and then filter the results with a regex on Path.GetFileName, requiring that the pid has no digit directly before or after it. Matching on the file name only matters, because digits in the directory path must not influence the test. Letters and underscores around the pid still match, so Open4312.mfx and names like Download4312_1.wav keep being removed.

Third, ReInit. It sets Resetting to true and only clears it at the end of the try block. If anything in between throws, the catch logs "(+ permanent hangup)" and leaves the flag set. Because AnnotationCall and AsyncEventCallback drop their work while Resetting is set, every later event is silently discarded. The only place that reliably triggers ReInit is the CriticalErrorReset handling, so a single failed recovery turns into total silence. I clear Resetting in the catch as well. A finally block would do the same thing, but the success path already clears it in place, and the catch is where the exception is stored. The log text loses the "permanent hangup" remark, and the comments at the flag and at the CriticalErrorReset call site need rewording so they no longer describe the stuck state.

Fourth, CreateTempMfx. The template reader sr and fsr are opened first. After that the temp path is resolved, any old file is deleted, and the writer is created and filled. Any exception there, for example a locked old file, a bad TempDir, or an I/O error mid-copy, skips the single close line at the end and leaves up to four handles open. I wrap everything after opening the reader in try/finally and close the writer only if it was created. That relies on sw and fsw starting out null. I still need to confirm their declarations initialize them, or the compiler rejects the finally block.

Tests should cover each behaviour. For the download, serve a non-playlist file, trigger PrepareToOpenFile, wait until the download is complete, then open it with FileShare.None; that must succeed. For cleanup, create one temp file with the pid as a whole number and one where the pid is followed by another digit, dispose the host, and check that the first is gone and the second remains. For the reset, force ReInit to fail, for instance with an invalid ReplayMode, raise CriticalErrorReset and then Error, and check that Error still arrives. For CreateTempMfx, a test that makes the copy fail and then checks that the template can be opened exclusively would help, if the failure can be provoked reliably.